When splitting a document fails, the error box appears and then the app's form gets disposed inside the exception handler. The failure should be reported and the temporary working copy cleaned up. The form should stay usable so the user can carry on or retry.

In the splitting catch block the code shows a MyMessageBox with the exception message. Then, if `form` is not null, it calls `form.Dispose()`. After that it enumerates the tmp folder under ApplicationData, where the working copy and its previews are left. Disposing the form there tears down UI the user may still need. The handler's job is to report the error and clean up temp files, not to end the form's life. Any later access to that form would probably hit a disposed object. Who owns `form` and closes it normally still needs a look, but the split routine is unlikely to be the right owner.

I am dropping the dispose call entirely. Moving it into a finally would dispose the form on success as well. The message box and the tmp cleanup stay as they are. A test should force a split exception and check that the form is not disposed afterward, the error is shown, and the tmp files are handled.